The tool scripts are full of redundant Unity lookups and cryptic local names. A SpriteRenderer that is already held gets fetched again as a Renderer just to toggle `enabled`. A field typed `CollisionTriggerTool` gets `GetComponent<CollisionTriggerTool>()` called on itself. Locals like `t_st1`, `rt`, `mSequence` and `obj` hide what they hold. This is a behaviour-preserving cleanup across the tool scripts, ToolDuster included. The aim is code that reads plainly and drops pointless component lookups, with no change to how any tool or tip behaves.

In ToolDuster the dust-clearing step builds a DOTween sequence. It captures `_doneCount + 1` and `_doneCount + 2` into locals named `t_st1` and `t_st2`, and later callbacks use them to index `_states`. Those names say nothing. They are sprite-state indices, so I'll rename them `t_stateIndex1` and `t_stateIndex2`. I keep them as separate locals captured before the intervals, because each closure has to see the value of `_doneCount` at the time the sequence is built, not whatever it becomes later. The guard `_doneCount + 2 < _states.Length` stays as it is, so both indices remain in range.

The tip-showing code reads `_tipTool.GetComponent<CollisionTriggerTool>()._colliders` even though `_tipTool` is already a CollisionTriggerTool, so reading `_tipTool._colliders` directly gives the same list. The null check on `_tipTool` just above still protects it. Likewise, `t_render.GetComponent<Renderer>().enabled` only gets back the same SpriteRenderer, since SpriteRenderer is a Renderer, so `t_render.enabled` is equivalent. One edge case stays the same in both versions: if a tip has no SpriteRenderer, `t_render` is null and the line throws either way. I'm not changing that here.

ToolClean carries the same two patterns, plus a `_water.GetComponent<Renderer>()` call in Start. The popup tools call `Instantiate(prefab).GetComponent<T>()` when Instantiate on a component reference already returns T. TipFingerController and ToolLevel5Comb need the same kind of renaming. I'll apply these together and check the remaining tool scripts for the same idioms. No test can tell the two versions apart at runtime. The useful check is a compile, plus a play-through of the duster confirming that the two sprite frames still change in order and that the tips still show, hide and bob as before.